Printing and previewing the grid from the main window catches every exception and reduces it to a task dialog that shows only the exception's message. On a machine with no printer, or when anything else in the page setup or the print call fails, the failure is hidden behind that box: nothing else sees the error or its stack, and the program carries on as if it had merely been declined. Failures in Print and Print Preview should no longer be hidden this way, so that a broken print path is visible wherever the program's errors normally go.

Both previewItem_Click and printItem_Click build a DataGridPrinter over dataGridView inside a Using block. They set a landscape PageSettings that borrows its margins from a throwaway PrintDocument, turn on centre alignment, set a red colour, a bold 16-point font and an upper-cased header from CurrentTable, and then call Print2 with either PrintToPreview or PrintToPrinter. Each handler wraps all of this in a Try whose Catch passes ex.Message to PSTaskDialog.cTaskDialog.MessageBox with an error icon. The preview handler's comment explains that the catch exists because, without a printer, the page settings throw, and the reason should be shown instead of ending the program.

That catch is the problem. It treats every exception the same way, whether it is the expected no-printer case or a real fault in DataGridPrinter, the font lookup or the header text. It keeps only the message, drops the type and the stack, and leaves nothing that a caller or a test can observe. I want these handlers to stop deciding for themselves how errors are reported, so I am taking the Try/Catch out and letting the exception leave the click handler. The same local catches are coming out of other handlers that print or start a process, such as the photo browser's print paths and the about box's link click, so the program ends up handling these failures in one consistent way.

I considered keeping the catch and only narrowing it to the exceptions a missing printer raises. That would still hide anything else that goes wrong in those calls, and it would bind the handler to platform-specific exception types that I cannot pin down from here. I also considered keeping the dialog and adding the full exception text to it, but that would still swallow the error. Removing the catch is simpler and matches what is happening elsewhere. Whatever handles unhandled exceptions at the application level still needs a look, to confirm that an exception escaping a menu click is reported usefully and does not just end the program without a word.

The Using block remains, so the DataGridPrinter is still disposed when Print2 or any earlier setter throws. The throwaway PrintDocument is created after the DataGridPrinter, and its handling does not change. I will drop the Mono remark that only justified the catch, but keep the comment saying that the two handlers differ only in the PrintAction, because that is still true and still a reason to edit them together. I will also keep the comments about borrowing the default margins and about invariant upper-casing of the header.

Taking the catches out probably leaves the handlers in this file with no use for PSTaskDialog. That is worth checking before anyone removes an import, since other handlers in the form may still use it. The failure cases also change for users: with no printer, a preview or print attempt now raises whatever the application-level handler does with it, instead of showing the local box.

A test should pin down that when Print2 or the page setup throws, the exception propagates out of the preview and print actions rather than being turned into a task dialog, and that the DataGridPrinter is still disposed when it does. A test of the normal path should check that preview still runs the landscape, centred, upper-cased-header setup.